The PP counter rates a map only by the stars in the song list, even when the ScoreSaber add-on has already loaded that map's leaderboard with its own ranked flag and stars. The song list can lag behind the leaderboard, so the counter may show pp from out-of-date stars. When ScoreSaber's leaderboard ranks the chosen difficulty, its stars should win. The BeatLeader-based pp sources should fall back to ScoreSaber's rating when BeatLeader gives nothing, except for the BeatLeader-only choice. The map-info service address should come from the config, with none set by default, instead of being fixed in the code.

Today the PP ring gets its stars from the song data list. `ModifiersRatingClient` fetches map info from a web address held in a static `apiUrl` field, and that address is baked into the code. Nothing reads what the ScoreSaber add-on knows about the selected level. When the add-on builds a leaderboard map for the level picked in the menu, it already holds the song hash, difficulty, game mode, ranked flag and stars. That is the freshest rating we can get, and we ignore it.

I'll take those values with a Harmony postfix on the `ScoreSaber.LeaderboardMap` constructor. I'll find the type by name so the mod has no hard dependency on the add-on. `Prepare` returns false when the type isn't there, so nothing is patched and the song list stays the only source. The postfix stores `(ranked, stars)` in a dictionary keyed by hash, lower-cased difficulty and lower-cased characteristic, so lookups don't depend on letter case. I could instead make a second web request to ScoreSaber, but that adds latency and another failure path for data the add-on has already fetched.

The pp lookup then needs to check this cache first and use its stars when the entry is ranked. When there is no entry, it falls back to the song list. For the BeatLeader sources I also stop calling a fixed address. The address moves into a config string, `modifiersRatingApiUrl`, which is empty by default. When it is empty, `GetMapInfo` reports failure straight away with "no map-info service set"; otherwise the trailing slash is trimmed before the path is appended. Because of that, BeatLeader often rates nothing. The BeatLeader-with-fallback option then has to use ScoreSaber's rating. The BeatLeader-only option must not, and it shows accuracy instead when `showAccuracyOnNonRanked` is on.

Edge cases: the add-on may be missing, and the cache may hold a map the leaderboard marks unranked. That second case probably should not override the song list's ranked stars, and it needs a look in the lookup code. The key format has to match exactly between where the cache is written and where it is read. I also need to check that the cache doesn't hand over a stale entry from a different characteristic.

The tests should pin down two things. First, when the song list says 5 stars ranked and ScoreSaber's leaderboard data says 6 stars ranked, a clean four-cut run shows 1356.3 pp instead of the 1130.2 that 5 stars gives. Second, with only the song list rating the map and accuracy shown for unranked maps, the fallback source (list value 10) gives 98.4 pp for the run with one miss, while the BeatLeader-only source (value 11) shows 50.00 %. The test harness seeds ScoreSaber's leaderboard data from a `ScoreSaber.json` file in user data, so `Dispose` has to delete that file along with the history and song data files.